In the boss AI's run/follow logic, the delay before a forced jump sits in a one-letter local, `g`, and the comment beside it refers to it by that name. Readers cannot tell what the value controls without tracing it into the delayed call. The variable should say what it is, with no change in behaviour.

Right now `g` is set to 0.5 when `_isFiring` is true and 0.016 otherwise. It is then passed as the delay to `LeanTween.delayedCall`, which runs the jump once the run or follow condition holds. The existing comment points out that `_isFiring` is always false at this point because an earlier check returns, so `g` is in practice 0.016. The name tells nothing about that, so I'll rename it `jumpDelay`. I'll update the comment that mentions it and the one use in the delayed call. I'll leave the ternary alone, even though it is effectively constant, because collapsing it is a behaviour-adjacent cleanup and this pass is only about names.

This is part of a wider pass replacing opaque locals with descriptive ones: `g1`/`g2` in room wall building, `z`, `newr`, `go2`, `objTmp` and `uOrD` elsewhere. Each of those is a pure rename too. No test should change. If anything is checked, it is that the jump still fires after the same delay and that `_forcedJump` is still set before the call is queued.